The pump form and its sibling forms refer to their list items, combo boxes and checkable frames through members carrying an unclear "RENVEVIA" prefix. It matches nothing else in the program, which makes the code hard to read and search. The shared list-control code now uses the program's own AFT naming, so the pump form has to be brought in line with it. Every list, combo and check frame on the form must behave exactly as it does today: the same entries, the same selections and the same heights and images.

Today the pump form reaches the custom list and frame controls through RENVEVIA-prefixed members. The design-alert ItemCheck handler casts each entry to RENVEVIAListItem to read its Value. The accuracy-head combos fill through RENVEVIAListAdd, nine entries for C and three for K. The derating combo picks its entry by text through RENVEVIAListSetSelectedItem. The check frames FRM_CloseVelocity, FRM_SubmergedPump, FRM_InterstageBleedFlow and FRM_ImpellerRatio are read and set through RENVEVIAChecked and RENVEVIACheckBox. LoadMultistagePumpList takes its combo ByRef as a RENVEVIAComboBox. The prefix is unclear and stands alone in the codebase, and the shared list-control code now defines AFTListItem, AFTComboBox and the AFTList members. The old names therefore have to go everywhere they are used.

I am doing a straight rename and not keeping the old names alive through aliases or wrapper members. A compatibility layer would leave two spellings for one concept, and readers would keep tripping over the odd one. The aim is a single, searchable name. The other forms, SurgeTank_Form and GraphData_Form, get the same treatment at the same time, so there is no mixed state. The rename has to be mechanical: no logic in these handlers changes, only the member and type names.

The risky spots are the ones where the type actually matters at runtime. In the ItemCheck handler, CType to AFTListItem only succeeds if LST_DesignAlerts really holds AFTListItem objects. If the filling code anywhere still adds a different item type, this throws instead of failing to compile, so whatever populates that list needs a look. LoadMultistagePumpList is ByRef on an AFTComboBox, so every caller has to pass a control declared with that exact type. That means the designer-side declarations in the partial class must be retyped as well; otherwise the build breaks or VB falls back to copy-in/copy-out semantics.

I also need to confirm that the shared code offers AFTListSetSelectedItem overloads matching both uses here. One call passes the literal display text "None - Do Not De-Rate", and the other passes the connected pump's integer number. The string call depends on the entry text matching exactly. The integer call relies on the placeholder logic staying intact: value -1 at index 0, and only ConnectedPumpNumber > 0 triggering a lookup.

Behaviour that must carry over unchanged includes a few details. The ItemCheck handler exits early when e.Index < 0. CloseVelocity uses AFTCheckBox.Checked to fill empty fields with "0" and to switch the frame height between 114 and 24, then uses AFTChecked to choose the MC tooltip image. SubmergedPump compares CheckState against CheckState.Checked in one place and reads Checked in another, setting the height to 100. I will keep each of these in its current form, not unify them, so that nothing shifts for Indeterminate states.

For verification, the first gate is that the project compiles with no RENVEVIA identifiers left. After that, a test should confirm several things. The positive displacement setup fills the C and K combos with nine and three entries valued by index. The multistage list starts with the -1 placeholder selected and leaves out the pump being edited. Toggling the close-velocity and submerged frames produces the expected heights. Checking a design alert reads its set ID without a cast failure.